The staff administration form encrypts a staff member's name, surname and password when saving. It decrypts them when loading the staff list into Common.STF. Both directions pass a hard-coded passphrase literal, and that literal is now due to be replaced with a different placeholder value. The passphrase in this form needs to be switched over consistently, so that every encrypt and decrypt call for staff fields uses the same new value. Records saved through the form must still load back correctly afterwards.

Right now the form passes one literal passphrase to StringCipher in six places. When it loads each row, it decrypts nam and pw unconditionally, and it decrypts sur only when it is not an empty string. When it saves, it encrypts mName.Text into enName and mPassword.Text into enPw. It encrypts mSurname.Text only when that box is non-empty, and in that branch it also builds the display name from the name plus the surname. The placeholder literals are being replaced across the project, and the program's configuration-reading code is getting the same treatment for its own literal. So this form has to move to its new value too.

The main risk is a split passphrase. If the save path and the load path disagree, a staff record written by the form can no longer be read back. So I replace every occurrence in this form in one go rather than touching only the save side or only the load side. The surname branches need the same replacement even though they run only when a surname is present. I keep the passphrase inline as the existing code does. Whether any other code reads or writes these staff columns with its own copy of the literal still needs a look. Rows already stored under the old value probably will not decrypt under the new one, so existing data may need re-saving.

A test should save a staff member with a name, surname and password, reload the list, and check that all three come back unchanged in Common.STF. It should also cover a staff member with an empty surname.